Packet serializers write and check their leading type byte as hard-coded hex literals such as 0x2C for auction requests. That duplicates the packet type enum and lets the wire tag silently drift from it. Each serializer's tag should come from the same packet type definition the rest of the code uses.

AuctionRequestSerializer writes 0x2C into data[0] when serializing. TryDeserialize rejects any buffer whose length isn't PacketSize or whose first byte isn't 0x2C. Packets also carry a Header.Type of PacketType, and IsValid checks that header type separately, so the same fact lives in two places: the enum member AuctionRequest and a bare literal. If someone renumbers the enum or copies a serializer for a new packet, the literal won't follow. I'll cast PacketType.AuctionRequest to byte in both the write and the comparison. I'm not adding a separate constant because the enum is already the source of truth. This probably assumes PacketType is byte-sized or at least has values below 256. That needs a look.

The same substitution applies to the auction result, inventory transfer result, laser ammunition, laser purchase, rift and item sale serializers, and to the others that embed literals. Comments that still name hex tags, like "tag 0x53", should be checked against the enum values. A test should pin that each serializer's output byte 0 equals the cast enum value, that the expected enum values match the old literals so the wire format stays the same, and that a wrong first byte still makes TryDeserialize return false.